The custom device properties list editor throws a NullReferenceException when a device's configuration has no value at the expected property path, or when a grid row's Slot cell is empty. Both cases should be handled quietly: a missing list shows no rows, and an empty slot is not treated as a duplicate.

When loading the list, I fetch a token with CommsConfigReader.GetJTokenByPathNoJArray, using the path trimmed from "CustomDeviceProperties" onward. I then call ToString on it straight away. The following check already tests curJToken != null, so the code expects a missing token. The trouble is that the ToString call runs before that check and throws first. I'll make curValue fall back to an empty string when the token is null. The existing condition already treats "" as producing no rows, so nothing else has to change there. RemoveDoubleQuotationFromJsonValue then runs on an empty string, which is probably harmless, though I should confirm it.

In the uniqueness loop, row.Cells["Slot"].Value can be null, for example on a new or blank row. Calling ToString on it throws. Convert.ToString turns null into an empty string, so the comparison carries on and an empty cell simply doesn't match a non-empty input. Tests should cover a device that lacks the property path and a grid row that has a null Slot value.